In the training ride UI's controller/gamepad navigation, the nodes reached for "ride next" always link to the kudos and follow-me buttons. When the current screen variant has its own controls, navigation should land on those, and fall back to the kudos buttons only when the variant provides nothing.

Right now rideNextNodeA is hard-wired to kudosButton and rideNextNodeB to followMeButton. Both are null whenever kudosActive is false, so the navigation chain can end up with no target. Even with kudos active, a variant layout that puts its own buttons in that spot gets skipped. I want to ask the variant for its preferred pair of nodes first and only use the kudos buttons when a slot comes back empty. I'll resolve each slot on its own, because a variant might supply just one of the two.

I'm adding a GetVariantNodes helper that returns a pair, in the same style as the existing GetRiderListNodes. It has to add its buttons to the same navigation object so they are real nodes in the graph. Whatever later code consumes rideNextNodeA and rideNextNodeB, such as the rider list links, probably needs a look to confirm it accepts nodes from other sources.

A test should cover four cases: no variant nodes, so the kudos buttons are used as before; both variant nodes present; only one present, with the other slot falling back to its kudos button; and kudos inactive while the variant nodes are still reachable.